The stair component's local list of entity indices is called IfcJSONIndex. That name is unclear, and sibling components name the same list differently, for example outIndexList. The list should carry one consistent, descriptive name across the element components, so the shared pattern reads the same everywhere.

In this component, the IfcStair constructor takes the parent product, the geometry and a List<int>, and fills that list. The code then wraps the stair in GH_IFCBuildingElement and passes the list to setData. Only after that does it register the stair with the spatial element through addIfcProduct. The local list is named IfcJSONIndex, which reads like a type or a format rather than the ids collected while the stair is built. Other element components use the same name, and the curtain wall component uses outIndexList.

I'll rename the list to entityIds here and make the same rename in the wall, window, slab and curtain-wall components, including the slab comment that mentions the old name. This is purely local. The constructor call, the order in which setData and addIfcProduct run, and the comments stay as they are. Behaviour does not change, so a compile is enough to confirm it, plus a quick check that no other component still uses the old names.